Some names in the Firebase analytics parameter-trimming code are misleading. The cap warning's argument is called an event count, but it holds the number of parameters. The trimming loop calls its key "random", but it always takes the last key. Please rename these so the code reads correctly for the next maintainer. Behaviour and log output should stay exactly as they are.

`LogParamCapReached` receives a count that is compared against `FIREBASE_EVENT_PARAM_CAP`, so it counts parameters in one event, yet the argument is named `eventCount`. In `StripEventData`, the loop runs while `eventData.Count` exceeds the cap. Each pass takes `keys.Last()`, removes that entry from `eventData` if `CanBeRemoved` allows it, and always drops the key from `keys`. The name `randomKey` suggests random selection, which is wrong: trimming always works from the end of the key list. `CanBeRemoved` then carries the same misleading name into its parameter, even though it only checks a key against the protected set: st1, st2, st3, value, name and cents.

This is a rename only. I'll use `parameterCount`, `lastKey` and a plain `key`. I'm deliberately leaving the warning text "Event count in currently sent event" alone, because the task asks for unchanged output. Fixing that wording can be a separate decision. Every name involved is private or local, so no callers outside this class should be affected, though a quick search for the old names is cheap. Existing tests on trimming should pass unchanged. The useful things to pin down are that protected keys survive trimming and that unprotected trailing keys are removed first.